Reused projectiles move at the wrong speed on small-aspect-ratio screens. After a projectile is reset for reuse it always goes back to the normal-screen base speed, so it behaves differently from a freshly started one. A reset projectile should match a new projectile's speed on every screen setting.

At the moment `ResetCharacteristics` sets `Speed` from a fixed 8.0f divided by `(12.0f - SpeedLevel*0.8f)`, signed by `startingDirection`. It then derives `rigidbody.velocity` from that speed. Its own summary admits it ignores the aspect-ratio value that `CalledStart` uses. A pooled projectile started under the small-aspect-ratio preference is probably slower, at 7, than it is once reset. To fix this, `ResetCharacteristics` reads `PlayerPrefs.GetInt(smallAspectRatioKey)` and uses 7.0f when that value is above zero, otherwise 8.0f. The summary needs updating to match.

The other fields, like `startingScale` and `startingMass`, suggest caching the start speed instead. I recompute it because `SpeedLevel` may have changed since the projectile started, and recomputing picks up the current level. An unset key reads as 0 and keeps the 8.0f path. `CalledStart` still needs a look to confirm it uses the same expression.

A test should set the preference both ways and check `Speed` and the velocity magnitude after a reflect-then-reset cycle.